The utility class has small readability problems that make it harder to maintain. The optional completion callback on LocalPositionMove carries a misspelled parameter name. The loop that sets sorting layers names its SpriteRenderer variable as if it held a Transform. The two tick-based timing loops use casts that add nothing. The deep-copy helper keeps a temporary variable only so it can return it. I want these cleaned up with no change in behavior, so the code reads correctly and callers see a properly spelled parameter name.

Right now LocalPositionMove takes an optional Action named endFucn and calls it once the move finishes. The sorting-layer helper loops over GetComponentsInChildren<SpriteRenderer>(true) with a variable called trans and sets sortingLayerID on each item. Both timing coroutines work out updateTime by multiplying the tick difference from DateTime.UtcNow.Ticks by 0.0000001f, and they cast that difference to float first. The clone helper deserializes from the memory stream into a local t and then returns t. None of this is wrong at runtime. It just reads badly.

The rename to endFunc and the change from trans to spriteRenderer only affect names, so behavior stays the same. The one place this can reach outside the file is a caller that passes the callback by name, such as endFucn: someAction. Positional calls are fine. The whole project still needs a search for any named-argument use. The explicit float cast is not needed. Ticks minus nStart is a long, and a long times a float is already done in float arithmetic, so the result is the same. I keep the 0.0000001f factor as it is. For the clone, returning the cast deserialize result directly does the same thing, and I reword the Korean comment so it no longer mentions the removed t.

I am not making larger changes here, such as switching to Time.deltaTime or a Stopwatch for timing. That would change how the timing behaves, which this cleanup should not do. There is no new behavior for a test to pin down. A successful compile of the project, including any callers that pass endFucn by name, is the real check. Beyond that, an existing move or clone test should still pass unchanged.